The logo editor can throw a null reference exception in two places: when the drawing-button state is queried before the cut toggle exists, and when the form is closing before the image grid exists. Both paths should handle these missing controls without crashing.

Right now the drawing-button check reads m_CutButton.Checked unconditionally. If that field is still null, for example during early initialization or late teardown, this throws. The closing handler does the same thing with m_ImageGrid.CellCount. It also combines the dirty flag and the count with a non-short-circuit &, so the grid is dereferenced even when nothing has changed. Closing a form whose grid was never created, or has already been cleared, can therefore crash on exit.

I want the smallest fix that keeps the existing behaviour. In the drawing check, a missing cut button should mean no stroke, so the result stays at its default false. In the closing handler, I switch to && and add a null check on the grid, so a missing grid skips the test prompt. A test should cover both paths with the fields left null and confirm that neither throws. The repair and clean buttons are also read without a guard, which probably needs a look too.